Two date checks in the installment/invoice validation are hard to read. One compares Vencimento with the document's Vigencia2. The other compares VigenciaFinal with Vigencia2. Each copies the dates into throwaway locals and checks HasValue a second time, even though an outer guard already checks it. Please tidy both checks so they read plainly. Validation results and messages must stay exactly the same.

In the Vencimento check, the outer if already requires !_permitirVencimentoMaior and Documento.Vigencia2.HasValue. Inside it, the code still copies Vencimento and Vigencia2 into locals and tests vigencia2.HasValue again. It then compares through GetValueOrDefault and excludes Ramo Id 23. The VigenciaFinal check has the same shape. Its outer guard already requires both VigenciaFinal and Vigencia2 to have values, yet the inner condition re-tests both and uses GetValueOrDefault. This is redundant noise that hides the real rule, which is "later than the term end is an error unless allowed". Related validations elsewhere in the domain are being cleaned up the same way.

Both outer guards prove the nullable values are present, so I can read them directly with .Value and compare. The strict greater-than stays, so a date exactly equal to Vigencia2 still passes. The Ramo 23 exclusion, the _permitirVencimentoMaior condition, the field keys and Messages.VencimentoMaior stay as they are. Re-reading the properties instead of local copies should not matter, assuming the getters have no side effects. Tests should cover both checks: a date after Vigencia2 is flagged, an equal date is not, Ramo 23 is skipped, the allow flag suppresses the error, and a null Vigencia2 or VigenciaFinal produces no error.